Calls across the game scripts are cluttered with the fully qualified `ZenraNia.Singleton<...>` and sometimes `ZenraNia.SoundKitChannel`. Within a single file the style is inconsistent: some calls qualify `SoundKitChannel` and others don't. This makes the code hard to read and review. I'd like these references written consistently in the short form, with no change in behaviour.

While in the parental gate, I also want its challenge colour to be picked from whatever the `colors` array actually holds. Today the choice is limited to the first three slots, whatever the array's size.

Right now the parental gate reaches its shared services through fully qualified names. Every sound, analytics post and language lookup goes through `ZenraNia.Singleton<GameManager>.instance` or `ZenraNia.Singleton<UIController>.instance`. The channel argument is written as `ZenraNia.SoundKitChannel.SFX_CHANNEL` in the right-button, wrong-button and success clips. Yet the same file already passes a bare `SoundKitChannel.SFX_CHANNEL` in `PlayOpenWindowClip` and in the close handler. So the namespace is already in scope here, and the prefix adds only noise. The same pattern runs through `ParentalControl`, `OutfitProperty`, `PaperGlassPoolView` and `LocationNavigationController`, and probably more scripts. I want one consistent short form everywhere.

I'll simply drop the `ZenraNia.` qualifier and leave the call targets and arguments alone. One alternative would be to cache `Singleton<GameManager>.instance` in a field or local. That would change when the instance is looked up, and it would be a larger, riskier edit than a readability pass calls for, so I'm not doing it. For each file I touch, I need to confirm that the namespace is actually imported, or that the file already lives in it. In files that previously used only the qualified form, I can't rely on the bare `SoundKitChannel` usage as evidence. I also need to make sure no other type called `Singleton` or `SoundKitChannel` becomes ambiguous once the qualifier is gone. The compiler will flag either problem, so a clean build is the main check for this part.

The one behavioural change is in `SetChallenge`. It picks `colors[UnityEngine.Random.Range(0, 3)]`, and the integer overload's upper bound is exclusive, so only indices 0 to 2 can ever come up. That bound is a hard-coded guess at the array size. If the inspector array holds more entries, the later ones are never chosen. If it holds fewer than three, the gate can throw an index error when it opens. Using `colors.Length` as the upper bound ties the choice to the real data. The tap count stays `Random.Range(3, 5)`, so three or four taps, as the existing comment says.

There is one edge case to keep in mind. With an empty `colors` array, `Random.Range(0, 0)` returns 0 and the lookup still throws. So the gate still needs at least one configured colour. That is a configuration requirement rather than something to paper over in code. Nothing else about the gate's flow changes. Tapping is still blocked by `isTapAllowed` during close and after success, a wrong colour still resets the three locks and `remainingTaps`, and the analytics event names stay the same.

The tidy-up in the neighbouring files should be kept strictly equivalent. In `PaperGlassPoolView`, `== false` comparisons become `!`, which is the same condition. In `LocationNavigationController`, the second `(float)` cast on `Screen.height` can go because the numerator is already a float, so the division stays floating-point. The rest of the project should get the same qualifier sweep, so that no file keeps the old style.

A test for the gate should pin down a few things. Over many calls to `SetChallenge`, `selectedColor` should always be an element of `colors`, and with more than three colours the later entries should eventually appear. `remainingTaps` should equal `originalRemainingTaps` and be 3 or 4. With a small array, the gate should not throw. For the mechanical renames, a successful compile plus a quick play-through of the gate and the parental control panel should confirm that the sounds and analytics posts still fire.